Several behaviours have no test coverage: refusing to deserialize XML of an unregistered class, turning a long byte array into hex text, rebuilding a relational pattern from its text, and walking a proposition's semantic tree. Each could silently drop or garble data. I want tests that pin down that each keeps exactly what it holds, for every byte, pattern field and nested node.

The existing round-trip test only checks that a registered class comes back intact. It never checks that an `XMLSerial` with nothing registered refuses the same document. I add an `InvalidOperationException` assertion there rather than writing a separate test, because the `xml` string is already at hand. The other three checks share a theme, that the data is kept whole, so they go into one new fact. For hex text I use 300 bytes with only the last set to 0x3C. That exercises a long input and the zero padding. The text should end in "003C", two uppercase digits per byte. The same bytes passed through `Semantics.Base.Config.iConvert` should give exactly 600 characters. Both `iConvert` entry points are probably meant to agree, and covering both catches drift between them.

For patterns, I build a relational `SemanticPattern` with conception "[关系]" and round-trip it through `ToText` and `FromText`. Both the conception and `PatternType.Relational` have to survive. For propositions, I nest an "NN" child under an "IP" root, put the root in a `SemanticTree`, and enumerate the `Proposition` directly. The values should come out root first, then child ("甲", "乙"). That fixes both that nested nodes are reached and the order they arrive in. I still need to look at the enumerator to confirm it descends into `ChildNodes`.